If the control loses mouse capture while the button is still held, for example when the user switches windows mid-drag, it never gets the button release. It then stays in drag mode, so later mouse moves keep dragging. Losing capture should end the interaction cleanly.

Right now the mouse-up handler does all the cleanup when _mouseDownPoint is set. It releases capture, ends any drag by clearing _isDragging and resetting Mouse.OverrideCursor, and finally nulls _mouseDownPoint. If capture is taken away another way, nothing resets that state. The control then treats the next moves as a continued drag and leaves the override cursor in place. The event that always fires in that case is OnLostMouseCapture. Overriding it to clear _isDragging, reset the cursor and null _mouseDownPoint covers every way capture can end.

One detail matters. ReleaseMouseCapture in the mouse-up handler also raises lost-capture. So I move that call to the end of the handler, after the state is reset, so the new handler finds nothing to end. A test should start a drag, force capture loss without a mouse-up, and then check that a following move does not drag and that the cursor override is null.